The design drawing test writes every joint design's DXF to a temporary file and reads it back. That round trip mostly tests the third-party CAD reader and writer, not our own drawing code. It also makes the test depend on the disk and on temp-file cleanup. I want the test to keep checking what matters for each design type: both components end up as the two expected blocks, and drawing again does not double the dimensions. All of this should be checked on the in-memory model, with no file involved, so the test stays quick and self-contained.

For each design type, the test currently builds the design and calls UpdateDrawingDxf and UpdateBoundsDxf on the joint drawing. Inside an Installed scope it writes DrawingJDDxf to a TempFile path with DxfWriter and reads it back with CadReader. It then compares Describe and Bounds of the original against the read-back model and checks the read-back block names. Last, it compares Describe of the drawing with a fresh GetDxf(true). Only the block names and the redraw comparison say anything about our code. The Describe and Bounds equality after the round trip is really a check that the WW.Cad library keeps what it is given, and it costs a temp file for every case.

I could keep the round trip and write to a stream instead of a path. That would drop the disk, but the test would still be aimed at the library. So I drop the round trip entirely. I assert the two block names, Component1.Name + 1 and Component2.Name + 2, directly on drawing.DrawingJDDxf.Blocks. I keep the "drawn again, the dimensions are not doubled" comparison as it is. The later ComputeBoundingBox assertions still cover the corners, so bounds are not left untested. The test name should then say what it checks: that every design draws both components.

With the round trip gone, the System.IO and WW.Cad.IO usings become unused, so they go. The Bounds helper, TempFile and Installed may now be unused here or still needed by other tests; that needs a look before anything is deleted. Other test classes probably do the same kind of file work, such as a temp directory with a written picture, or user.csv rows in the user data folder. Those should be trimmed along the same line so the suite as a whole stops touching the disk.